A level folder holding just one strip image does not play properly: once that strip has scrolled past, nothing follows it, where longer levels wrap around to their first strip. It should repeat like any other level. While in there, a few related rough edges need tidying. The screen-on request made at game start is never released when the game window closes. The "Game Over" text sits at the wrong height on screens whose vertical scale is not a whole number. Collision checks at the bottom row of a strip can probe one pixel past the image.

The level loader fills bImages and aImages from the strip files in the level folder, starting at slot 1 and stopping at the first missing file. Drawing and CheckCrash always work with two slots, CurImage1 and CurImage2, and they start as 1 and 2. With a one-strip level, slot 2 stays null. That is probably why nothing follows the strip: the second slot has no bitmap to draw or sample once the first strip's end is on screen. Longer levels don't hit this because NextImage cycles through the filled slots.

I can see two ways to fix it. One is to teach NextImage, drawing and CheckCrash about a single slot. The other is to make the loader always leave two usable slots. I prefer the second. After the loading loop, if bImages[2] is null, I point slot 2 at slot 1's bitmap and do the same for aImages. Then the strip sits in both slots and follows itself exactly as a longer level's strips do, and no per-frame code needs a special case. Sharing one Bitmap across two slots matters in frmMain_Closed, which disposes every non-null entry. Disposing the same bitmap twice is probably harmless for System.Drawing, but I want to check that loop still behaves. I also need to confirm NextImage's cycling with only slots 1 and 2 filled.

The test should build a temporary level folder holding only a copy of Level 1's 001.png, select it in lstLevels, and start a game with no tilt. It then pumps frames until cx drops below -8, which puts the strip's end well on screen. It asserts that HighScore is still 0, so there was no spurious crash. It also checks that the back buffer pixel at (239, 0) is black, meaning the strip's start is drawn again at the right edge. The folder must be deleted in a finally block.

CheckCrash guards GetPixel with bounds, but the y test uses y <= Height. So y == Height slips through and GetPixel throws. The catch then treats that as "no crash", which hides the fact that we sampled outside the strip. I'll make all four y checks strict (y < Height) so the bottom edge is handled by the bounds and not by the exception. The doc comment currently gives an out-of-range index as its example of a caught exception. Since the y guard now stops that case, I'll shorten it to just say that any exception counts as no crash.

The Game Over text uses 24 * (int)(StartMother.FRatioY). That truncates the ratio before multiplying, so on a 1.5 ratio the offset is 24, not 36. The boxes drawn around the text use (int)(n * ratio), so the text drifts against its own background. Writing it as (int)(24 * StartMother.FRatioY) makes the text match the boxes.

Finally, the form load calls SetPowerRequirement for "BKL1:" in D0 to keep the backlight on, but throws the handle away. Nothing ever releases it, so the backlight stays forced on after the game closes. I'll store the handle in a new field and call ReleasePowerRequirement in frmMain_Closed. I'll also disable tmrSuspend there so it can't fire against a closing form. I still need to confirm that ReleasePowerRequirement is already declared as a P/Invoke alongside SetPowerRequirement.